The menu tests only ever open the first card in the armory gun list. Cloned item cards all share the name "ItemCard(Clone)", so a test cannot point at a particular one. I want a test showing that picking any armory gun, not just the first, opens the workbench on that exact gun.

Right now Play.Find splits the path, matches the root by name, and hands everything after the root to Transform.Find. Transform.Find returns the first child that matches each name, so under CurrPage every "ItemCard(Clone)" resolves to the same card. There is no way to reach the third card by path. Walking the children myself lets a step carry an index as "Name#N", counting from 0 among siblings with that name. A step without "#" keeps skip at 0, so it still takes the first match, the same as Transform.Find did. If an index is too large, or a name is missing, the walk ends with null and Find throws the usual "no object" error. I update the comment on Find to describe the syntax.

The test creates a squad, opens the armory through HeaderBar/LabelButton5 and jumps to ItemCard(Clone)#2. It then asserts two things. The visible panel must be WorkbenchDetailsPanel. The panel's customGun must be the very same object as armory.activeItems[2], checked with Assert.Same rather than equality. That ties the card index to the item index, which is the point of the test. It probably relies on the cards being laid out in the same order as activeItems, and I still need to confirm that.